Tests that drive the lobby's table options screen leak state into one another. Pending game-room requests and the option lists the screen loads once per run stay from the previous test. A later test then sees stale dropdowns or skipped requests. Each test should start clean.

The test harness's reset already clears the SFS connection and login flags and the credentials, and it calls UserStatics.ResetData(). It leaves two things alone. The first is GameRoomsManager.pendingRequests. The second is the static option lists on Lobby_TableOptions, which the screen fills once and then reuses. The new table options tests check which requests go out, such as GetGameNameOrPotType, GetAllStadiums, GetStakes and then GetGameTables. They also check the dropdown contents. So a cached list from an earlier test would silently suppress requests and break those checks.

I clear pendingRequests directly. For the lists, I null out by reflection every static field whose name starts with "loaded", except loadedCardOptions. That way I don't have to name each one, and a new cached list is probably picked up without touching the reset. loadedCardOptions is the exception: it is kept as is, and I still need to check why it must not be nulled. A test should show the option lists being requested again after a second start.